Worksheet processing has three faults. When a store job fails, it is marked as Error, but that status is never persisted. Prerequisites from an earlier run leak into the next one. A failure inside one step is silently swallowed. Failures should be recorded, each run should start clean, and errors should surface.

In the catch block of the store-job loop, I run an UPDATE on WorksheetStoreJob that sets Status to JobStatus.Error and log the exception. Then I return false without committing the transaction. Disposing an uncommitted transaction rolls it back, so the error status is lost and the job will probably be picked up again. Committing right before that return keeps the status. I commit rather than opening a separate connection, because the transaction is already open and the normal path commits the same way. Separately, this.Prereqisites is an instance collection that is never cleared at the start of the method, so repeated calls on the same object pile up stale entries. I clear it before any work starts. The name's spelling is odd, but I keep it as it is.

Further down, an empty catch (Exception) hides whatever fails before bo.AllowReorderJobs is set. I change it to rethrow, so callers see the failure instead of going on with half-prepared jobs. How callers handle that exception still needs a look. Tests should check three things. A failing job ends with Error status in the database. Two runs do not share prerequisites. The exception inside that try now propagates.